The test for setting an input key's axis only checks that the set value is read back and later reset. It never checks that the set axis is scoped to the schematic's input ID, so an axis leaking to other input IDs would go unnoticed. Extend the test to cover that isolation.

The test builds a chain: wait, log "unity", fork on the key's axis being above 0.2, set the axis, log "set", wait 0.3, log "back", and a final "wrong" log. The fork's failure branch jumps to index 7 to reach "wrong". Nothing in it checks that the set axis stays with the schematic's input ID. Input ID 1 should still read Unity's own axis.

I want a second key check, built with Key(1, 8), that overrides its input ID to 1 and checks that the axis is less than 0. Unity's axis is 0.3, so the check passes only if ID 1 is affected by the set. I wrap it in a Fork placed right after the "set" log. Adding a node shifts "wrong" up one index, so the existing fork's failure target moves from 7 to 8, and both Key calls now use 8. The assertions on the expected log order probably stay the same, because the new fork adds no log of its own. A leaked axis would instead send the run to "wrong".